When a player leaves before the match ends, the game-ended event still calls into that player's destroyed power-up manager. Separately, when the manager switches off its own active power-up, the power-up's interruption triggers a clear that is broadcast to every client, even though nothing was interrupted from outside. Both should stop: no calls into departed players, and no spurious clears.

Start subscribes to GameplayController.Instance.gameEndedEvent with a lambda that calls Deactivate, and nothing ever unsubscribes it. The event outlives a player who leaves early, so at game end it calls into a destroyed component. An anonymous lambda can't be removed through RemoveListener, so I subscribe Deactivate as a method group and remove it in OnDestroy. I guard on GameplayController.Instance not being null, because the controller may already be gone during teardown. PowerUp gets the same OnDestroy treatment.

The second issue is in InitializePowerUpClearing. Every power-up's OnPowerUpInterrupted calls Clear unconditionally, and Clear broadcasts to all clients. When the manager itself switches off ActivePowerUp with SetActive(false), the power-up's OnDisable probably raises that interruption, so the manager ends up broadcasting a clear it never meant to send. I make the handler fire only while the power-up is still ActivePowerUp. In the switch-off method I null ActivePowerUp before deactivating the saved reference, so OnDisable sees that the power-up is no longer active. Ordering is the crux: with the old order, the guard would still pass.

Tests should check three things. First, a player leaving and then the game ending raises no error. Second, the manager switching off a power-up sends no clear. Third, a power-up ending or being interrupted on its own still clears once.